ScoreCandidate is cluttered with redundant casts, such as (double) on both operands of a division. This makes the scoring arithmetic harder to read. It should be simplified to the minimal casts needed, and every score it returns must stay exactly the same, because callers rank candidates by it.

In ScoreCandidate, the two substring ratios cast both user_input.Length and model.Length to double before dividing. The final Math.Max also casts model.Length to double when dividing disjoint_score. Only one double operand is needed to get floating-point division. In the ratios the denominator's cast already does that, so the numerator's cast adds nothing. I keep the cast on the denominator because dropping both would silently turn the ratio into integer division and break the scores. I haven't confirmed disjoint_score's declared type; the final division only stays floating-point if it is double, so I need to check that before dropping the (double) on model.Length.

The related cleanup elsewhere follows the same pattern: an unneeded upcast to object, a needless cast on all_powers elements, an int-to-long widening, and char literals cast to int. Nothing else needs to change. A test should pin down ScoreCandidate's exact outputs for a prefix match with and without the 0.25 bonus, a contained keyword such as "solved" against "solve", and a disjoint case. Each result must stay fractional, not truncated.